Reading a company record never uses the record the caller asks for. The read query has no filter, so it takes whichever row the database returns first, even when the caller has already set a company with a known Id. It should return that company's row, and keep the old first-row behaviour only when nothing has been set. Separately, a multi-delete where no id parses still sends "IN ()" to SQL Server, which rejects it. It should simply report failure without contacting the database. Both problems affect the other table classes in the same way.

The company read builds a bare SELECT over Rfa_Tb_Company with no WHERE and no ORDER BY. If rfa_Tb_CompanyData already holds an instance, that instance is reused and overwritten field by field from Rows[0]. So a caller who sets a company and then asks for its data gets whichever row the server returns first, not the company it set. The fix is to filter on the held object's Id when it is non-null. I will pass the Id as a SqlParameter and not splice it into the text, which means calling oDataSet with a parameter array. I still need to check that DataService offers that overload, or add it alongside this work. When nothing is held, the parameter array stays empty and the query keeps its unfiltered first-row behaviour, so existing callers that rely on that see no change. I will rewrite the comment above the row mapping to describe both cases.

The multi-delete gathers the parts of the id list that parse into ids and joins them into an IN list. When no part parses, the SQL text becomes "IN ()", and SQL Server rejects it as a syntax error. The outcome then depends on how DataSave handles that failure. An early return when ids.Count is 0 is clearer: isok is still false at that point, no statement is sent, and the caller gets a plain false. I prefer this to catching the SQL error because it avoids a pointless round trip.

The comment on the save parameters currently says a null string property reaches SqlClient as "no value supplied" rather than DBNull. The sibling classes are being brought in line on the assumption that DataSave sends a null Value as DBNull. That needs confirming in DataService before I reword this comment. The same filtered read and empty-delete guard belong in the role, role assignment, root directory and parameter definition classes. The parameter definition read should also start copying ID and FamilyId.

Tests should pin down several cases. With two company rows, setting the second one's Id and reading must return the second row's fields. Reading with nothing held must still return a row. A held Id that matches no row leaves Rows empty, so the held object stays unchanged; the test should record that, not treat it as an error. A delete given only unparsable input, such as "x, y", must return false and leave the table untouched. A delete with at least one valid id must still remove that row.